The evaluation-result report breaks on two paths today. When the employee rate detail query returns no rows, the report crashes instead of rendering empty. When it returns several rows, the evaluation-result group section is loaded only for the first one. The rows that follow are dropped without any notice. A third problem is on the alternate report path, where the evaluation-result section is built from the develop-and-training SQL key, so it pulls the wrong data. The report should cover every detail row and should handle an empty detail set cleanly. On both paths it should show evaluation results.

In the first branch, the code fills dsMain.Tables["Mbo_KPI_Emp_Rate_Rpt"] and then builds a SQL string from several parts whose last entry is "Mbo_Evaluation_Info_Emp_Group_Rpt". From that string it makes one command, with PR_KEY parsed from Rows[0]["PRO_KEY"]. The result goes into "Mbo_Evaluation_Evaluation_Result_Emp_Group_Rpt". After that it runs "sql_Rpt_Emp_Select_Mainback" with no guard at all. Emp_Type, From_date and To_date all come from Rows[0], and the result loads into "Mbo_Emp_Select_Mainback_Rpt". A comment right there says the step has no row-count check, unlike the two blocks above it, so an empty detail table throws on Rows[0].

There are two causes. Reading PR_KEY from Rows[0] means every detail row after the first never gets its evaluation-result rows. The Mainback step is the only one in this region that does not check the row count. So I will loop over every DataRow in the detail table. Each pass builds a fresh command, since AddInParameter would fail or clash if a PR_KEY parameter were added twice to one command. Each pass calls LoadDataSet into the same table name. I expect LoadDataSet to add rows to the table rather than replace them, but I still need to confirm that for this DbMain wrapper. I will also wrap the Mainback step in a Rows.Count > 0 check so it matches its neighbours, and rewrite the comment so it describes the guard rather than the gap.

I am keeping Mainback on Rows[0] and not looping it. It takes Emp_Type and a date range that are probably the same for every detail row of one report. Looping it would likely fill "Mbo_Emp_Select_Mainback_Rpt" with duplicates. The evaluation-result query is different, because it is keyed per row by PRO_KEY, so each row needs its own call.

In the alternate branch, arr_sql[0] is "sql_Rpt_Evaluation_Develop_And_Training_Emp_Group_Rpt". That is the develop-and-training key, but this is the evaluation-result report, so the key should be "sql_Rpt_Evaluation_Evaluation_Result_Emp_Group_Rpt". Only that first element changes. The localized where-clause texts in that array still use develop-and-training resource keys ("sql_Rpt_Develop_And_Training_From_Date_Where" and the matching To_Date key). Those are probably plain date templates, but I should check that the strings fit the new base query. The branch also reads Rows[0] into rowType; I need to check whether a row-count check already surrounds it.

For edge cases: an empty detail table now skips both the loop and the Mainback step, and the report should open with empty sections instead of throwing. Guid.Parse will still throw if a row's PRO_KEY is null or malformed. That is no worse than before, except that now every row is checked, not just the first. If PRO_KEY repeats across rows, the evaluation-result table will gain duplicate rows. I should check whether that can actually happen.

Tests should pin three things down. With zero detail rows the report loads without an exception and "Mbo_Emp_Select_Mainback_Rpt" stays empty. With two rows that have different PRO_KEYs, "Mbo_Evaluation_Evaluation_Result_Emp_Group_Rpt" holds results for both. The alternate path should return evaluation-result data, not develop-and-training data.